In the Postgres RAG store, metadata filters with the Equals, NotEquals or In operators quietly return no matches when the value is a boolean. Ingestion stores such metadata as "true"/"false", but a filter like `vigente == true` is compared against "True", so nothing matches. Numbers can fail the same way: on a machine with a non-invariant culture, a decimal such as 1.5 can be bound with a comma. Typed filter values should match what ingestion stored, both as single values and as items of an In list.

Today the text-comparison branches of the filter builder bind their parameters with `ToString()`. This covers `Equals` and `NotEquals`, which compare `metadata->>'key'` against a single parameter, and `In`, which compares it against `= ANY` of a string array. For a .NET `bool`, `ToString()` gives "True" or "False", while JSON metadata read back through `->>` is lowercase "true" or "false". The comparison is plain text equality, so it never matches. Numbers go through the current culture. That is harmless for integers in most cultures, but a float, double or decimal can come out as "1,5" where the stored text is "1.5".

I want a single helper that converts a filter value to the text ingestion would have written. Booleans map explicitly to "true"/"false". The primitive numeric types go through `Convert.ToString` with `CultureInfo.InvariantCulture`. Everything else keeps `ToString()`, and null stays null. Putting this in one private static method means all three branches behave the same, including each item of an `In` enumerable and the single-element array fallback. The existing rule that a string is not split into characters stays as it is. I am leaving the numeric range operators alone, since they cast both sides to numeric rather than comparing text. I also need to update the `In` comment so it names the new conversion instead of `ToString`. `CultureInfo` needs `System.Globalization` in scope, which I should check.

For tests, the seeded chunks get a `vigente` key, set to "true" for indices 0 and 1 and "false" for the rest. An `Equals` filter with `Value = true` should return chunks 0 and 1. An `In` filter with `new[] { false }` should return the "false" chunks, and this also exercises the enumerable path with a boolean array. The existing string and numeric assertions should keep passing unchanged.